The MainWindow code is full of explicit casts that do nothing, such as int casts on values that are already integers and double casts beside double literals. They make the resize, drag-move, stamping and selection logic harder to read. Remove that noise without changing behaviour.

In the resize validation, the code casts `obBytes[slot]` to int before passing it to `MapStartLocations.Footprint`. The element probably converts to int implicitly already, so the cast only adds clutter. The same pattern recurs across the other MainWindow partials: `(int)` on unit `Id`, `Tribe` and `OI` entries, and `(double)` on ints next to `2.0` or `32.0`. The double casts can go because a double literal already forces floating division, so `size / 2.0` still yields a fractional value. I strip all of these together so the partials stay consistent.

The one risk is overload resolution. If `Footprint`, `WorkflowTarget` or `MapStampItem` has an overload taking a narrower type, dropping a cast could pick a different overload. I still need to check those signatures. The same goes for tuple `Contains` lookups, where element types must still match the stored tuples. A test should confirm that the resize check still rejects a slot whose footprint crosses the right or bottom edge, with the same message.